The BOM business-logic tests cover ordinary BOM lines but say nothing about redline lines, meaning BOM lines proposed under a change request. Nothing currently checks that such a line is stored with its change request, request and mode, or that clashing item numbers are refused with the right message. Please add coverage so that saving a redline line, the three clash messages, and the detail validation of a clashing line are all pinned down. Also record the case where a free item number should be accepted, since that path currently fails against PostgreSQL.

The test class already builds plain BOM lines with NewLine(bomId, part, itemNo) and uses Succeeds, Cells and PartDetails to check results. Redline operations on moBom take the same DataSet shape plus change-request columns, so I build on NewLine instead of writing a separate builder. A small NewRedline helper adds CR_ID, REQUEST_ID and ITEM_MODE to the single row and fills them with 7601, 7602 and CRedlineBOMDtl.ModeOfCall.Add. Every redline test then works on change request 7601 against BOM 7201.

The first test deletes any REDLINE_BOM_DTL rows for CR 7601 so reruns start clean. It saves part 7004 as item 30 through CreateRedLine_BOMDtl and reads the stored row back by the returned BOM_REDLINE_ID. I expect the stored ITEM_MODE to read as 0 for Add and ITEM_ID as 0, because a new line has no base item yet. With that row in place, ValidateRedLineForAdd is called three times, and each call should return -1 with its own message. Item 30 with sub "0" and indicator 0 gives the "Item Number,sub item number and item indicator combination exists." message. Item 30 with sub "1" and indicator 1 gives "Item number already exists.". Item 20 with sub "0" gives "Item number and sub item number combination exists.". The last case probably clashes with a line already in the base BOM fixture, not with the redline table, so I should confirm that item 20 exists on BOM 7201 in the seed data.

I also push a clashing line through RedlineValidateDtl, which is the entry point the UI uses. I expect CEnum.ReturnCodes.Error and the same combination message in msErr. Testing only ValidateRedLineForAdd would not show that the detail validation actually calls it and passes the message up.

The positive case, item 40 being accepted, cannot pass right now. The lookup around CBom.9.cs line 76 builds its WHERE clause as "BOM_ID =" followed by the number and then "AND ITEM_NO" with no space between. PostgreSQL 15 refuses a number followed directly by a letter. I still write the test in full, covering ValidateRedLineForAdd returning 1, RedlineValidateDtl succeeding, and bValid being true. I mark it skipped with a reason that names the faulty concatenation, so the gap stays visible and someone can look at that query and turn the test back on once the spacing is corrected. That is better than leaving the test out.

Edge cases to note: the clash tests depend on the saved item-30 row, so they have to stay in the same test as the save and run in that order. ValidateRedLineForAdd takes the sub-item as a string but the indicator as an int, so the arguments must match. The line passed to RedlineValidateDtl is built fresh for item 20 so it does not carry state over from the saved line.